The board-editing form's linked-board lookup switches on the board type using names such as EDFA, EXC, RXC, TXC20, WBC824 and WBC816 from the data dictionary's board type enum (enum板卡类型). That enum probably does not define those names, because this system has no such boards and its EDFA is the miniaturised one. The result is code that does not resolve. Editing a board should work again. An EDFA should still show its EDFA-to-EDFA links. Types this system does not have should stay in the code but never match a real board, without inventing codes in the shared dictionary.

Today the switch on BoardType has one branch per board type. The EDFA branch queries M_LineBoard for rows where either end is this board and both M_Board.BoardType and M_Board_1.BoardType equal the EDFA code. It then fills the peer and cable fields from the first row. The EXC, RXC, TXC20 and WBC824 branches query any link touching the board and sort the rows into upstream and downstream. WBC816 and the default do nothing. Every case label and the EDFA query are written against enum板卡类型 members that the dictionary, as it stands, probably does not provide. The EDFA board in this system is 小型化EDFA, and the others are boards this system does not carry at all.

One option is to add EXC, RXC and the rest to enum板卡类型. I don't want that. It would put board codes into a dictionary that other code probably enumerates or displays, and those boards don't exist here. Another option is to delete the unused branches, but that throws away the link logic for boards that may be supported later. Instead I'm introducing a small board-type enum in SystemResources specifically for board editing. Its EDFA value is defined as enum板卡类型.小型化EDFA, so the query keeps comparing M_Board.BoardType against the real miniaturised-EDFA code. EXC through WBC816 get codes from 101 upward, outside the 1 to 30 range that real boards use, so those branches become inert without being removed.

The edge cases follow from the switch being on an int. Every case label has to be a distinct constant. The 101-and-up codes must not collide with each other or with the 小型化EDFA value, or the switch won't compile. The EDFA SQL string embeds the cast value on both sides of the join, so that value has to be exactly the stored board code, or EDFA boards silently show no links. Any other place that still names these missing enum板卡类型 members needs a look and the same substitution. The new file also has to be in the project and import DataDictionary. Alongside this, the OLP command names used in NetSDK are being lined up with the members enum指令OLP actually declares.

A test should check three things. A 小型化EDFA board linked to another EDFA shows that peer and its cable description. An EDFA linked to a non-EDFA board shows nothing. A board of any real type in 1 to 30 other than EDFA falls through to the default branch and shows no linked boards.